Pressing Undo, Redo or Clear while a fill or clear is still running in the background lets a second operation start on the same textures. The textures and the undo history can then end up wrong. Until the running operation finishes, these buttons should do nothing.

Right now ButtonUndo and ButtonRedo change currentStep and call ApplyStep, which starts the Fill coroutine asynchronously. ButtonClear starts ClearTextures the same way. Nothing stops a second press while the first job is still writing pixels. So two jobs can work on one Texture2D together, and currentStep can move past a step that has not been applied yet. Clear can also call ResetSteps halfway through a fill. The class already has a `filling` flag, probably used by normal painting. I'll reuse it as a single busy lock rather than add a separate one.

I'll set `filling` in ApplyStep right before the async start, and in ButtonClear before ClearTextures starts. ClearTextures clears it after ResetSteps. All three buttons return early while it is set. I still need to confirm that Fill clears `filling` when it finishes, or undo and redo will stay locked forever. If ClearTextures throws, the flag stays stuck. A test should check that pressing undo, redo or clear during a fill leaves currentStep and the textures unchanged, and that the buttons work again once the fill is done.